In the settings palette, the dark-theme half of each colour entry is bound to a local called `pitch`. The name says nothing about what the value is, so a reader has to guess that it is the dark-mode ARGB. Renaming it makes the light/dark lookup readable. Behaviour must stay exactly the same.

`ColourOf` and the method that fills `resources` both deconstruct each entry of `Colours` into a name (or key), a light value and a third value called `pitch`. Each passes `dark ? pitch : light` to `FromArgb`. The meaning is clear only from that ternary. `pitch` is an unclear name that looks like a shorthand for "pitch black" and sits beside a plainly named `light`. I'll rename it to `darkArgb` in both loops, so the pair reads as light and dark ARGB. I'm keeping `light` as it is so the change stays small.

This is a local deconstruction name only. The tuple shape of `Colours`, the `ArgumentException` for unknown keys and the frozen-brush behaviour all stay the same. No callers depend on the name, so nothing else has to change. The same kind of cleanup is happening nearby: `category` becomes `rowLink`, and a local `Thickness` function that shadowed the `Thickness` type becomes `BarThickness`. Existing tests should be enough: `ColourOf` returns the dark ARGB when `dark` is true and the light one otherwise, and it throws for a missing key.